The game tests carry "// Job N" comments above each [Fact], numbered from 1 to 11. These numbers point to a task list that a reader of the test class cannot see, so they explain nothing. They also make the tests look as if they had to run in a fixed order. Each test name already says what the test checks. I want the numbering gone, so that the class reads on its own terms. The two comments that do explain timing or rotation axes should stay, minus their job prefix.

At present every test in GameTests has a "// Job N" comment above it, numbered 1 through 11, from StartBuildsTheHiddenFieldAndShowsAPieceAtTheTop down to EscapeQuits. Most of these comments hold nothing but the number. Two also carry a real explanation. Above EAndQTurnThePieceWithTheRotateSound, one says that E turns about the column x = 2, z = 2 and that Q turns about the row y = 11, z = 2, before the timer steps down. Above ShiftTurnsTheCameraAndTheMovesFollowIt, the other says that 46 frames are 23 s, long enough for the first piece to land and the next to wait at the top.

The trouble is that the numbers tie the tests to an outside checklist. Inside the class they carry no meaning, and a reader may think the order matters. The descriptive method names already do the job the numbers were meant to do.

One choice would be to rename the comments into short summaries. That would only repeat the method names. So I delete the bare "// Job N" lines outright. For the two comments with substance, I strip only the "Job 4:" and "Job 10:" prefixes and keep the sentences word for word, because they explain magic values in the test bodies: the rotation axes and the frame-to-seconds ratio. I need to make sure the deleted lines are only these comment lines. The [Fact] attributes, the blank lines between tests and every test body stay exactly as they are.

No behaviour changes, so no new test is needed. After the edit, the test class should still compile and all eleven tests should still pass, which shows that nothing beyond comments was touched. Before I finish, I should grep the rest of the project for any other "Job" references that might point to the same numbering.